When a report definition gives a parameter default as an expression such as "=Year(Now) - 1" rather than a literal, the report list does not produce a usable value. Opening the list should evaluate the expression, so the parameter gets last year's number, without showing any message boxes. Common RDL reports rely on computed defaults like this.

The report list form, frmRaporty, loads each .rdl in its folder into a SigmaReport kept in LocalReportsList. It reads parameter defaults from DefaultValue/Values/Value. A value starting with "=" is probably either taken as literal text or rejected for an Integer parameter, and a rejection would surface as a message box on Show. What I need is for the default to be recognised as an expression and evaluated when the parameter defaults are read. Evaluation should cover at least the Year and Now functions and integer subtraction, and the result should be stored in the same form as a literal default. A full expression engine is more than this case calls for. Literal defaults must still pass through unchanged.

The test writes a minimal rok.rdl into a temp folder and constructs frmRaporty with a Nothing second argument. It shows the form while Ui.MessageBoxes captures boxes and asserts that none appeared. It then reads LocalReportsList by reflection and checks that GetReportParameterValue("rok") equals (Date.Today.Year - 1).ToString, before closing the form. Comparing against today's year keeps the test stable over time.